The corrected heating capacity comes out wrong whenever the ambient-temperature adjustment branch applies, meaning the sum of ambient and outlet temperature is at or above the threshold curve. The ambient correction term uses the wrong power of ambient temperature. Heating results should match the intended quadratic correction curve.

CalculateCorrectedHeating picks between two expressions based on whether ambientTemp + outletTemp is below -0.0513·outlet² + 1.6256·outlet + 38.112. In the second branch it takes the outlet-temperature cubic, subtracts an ambient correction, then adds (11 − outletTemp)·(−0.033·(ambientTemp − 39) + 1.833), and the result of either branch is divided by 100. The ambient correction is written as 0.1904762·ambient³ − 7.552381·ambient + 4.6761905. Its linear and constant terms fit a quadratic fit, so the cubed term is almost certainly a typo. At typical ambient values a cube blows the correction up and badly distorts the result.

The fix is to change the exponent on ambientTemp from 3 to 2 in that term and leave everything else alone. The first branch and the outlet cubic stay the same. A test should pick inputs that fall into the second branch and check the result against the value computed by hand with the quadratic term. A second test should use inputs below the threshold and confirm they are unaffected.